The scenery pool code in SceneryPieceReserve calls `.gameObject` on values that are already GameObjects whenever it activates or deactivates pooled pieces. The redundant hop clutters the code and adds needless property access. Pooled scenery should be toggled directly, with the same behaviour as now.

The pool holds instances in `instanceList` as GameObjects. The method that pops a piece, `IncreasePool` (through the `scenery` instance it creates) and `UnloadSection` all call `SetActiveRecursively` through `.gameObject`. On a GameObject, `.gameObject` just returns the same object, so the calls are correct but indirect. I can call `SetActiveRecursively` straight on the GameObject in all three places. Activation, deactivation and the push/pop order stay exactly as they are.

I am keeping the deprecated `SetActiveRecursively` rather than moving to `SetActive`. That swap could change how child active state is handled, and it belongs in its own change. This one is a tidy-up, alongside similar ones elsewhere, such as a redundant cast and a duplicated block. A test should check that a popped piece and its children come back active, and that a new or unloaded piece ends up inactive in the pool.